When a player has items in both slots, the second slot's count overwrites the first as the equip item, so the first slot's item is lost on the network. Slot 0 should be published as the equip item and slot 1 as the shop item, so both reach other clients.

Today OnPlayerNetworkSlot looks up slot 0 and slot 1 for the current character through UserData.Instance.ItemSlotInfo. Whenever a slot exists, it passes that slot's Count to ItemUtil.SetSlot on NetworkClient.player. Both calls go through the same setter, so with both slots filled the slot 1 count simply replaces the slot 0 count, and the doc comment even describes that behavior. The fix is to send slot 1 through the shop-item setter, ItemUtil.SetShopItem, and leave slot 0 on SetSlot. I still need to confirm that SetShopItem takes the same player and count arguments and writes to a separate networked value.

The null checks stay per slot, so a player with only one slot filled still publishes just that one. I'll rewrite the comment to describe the new mapping. A test should fill both slots with different counts and check that the equip value holds slot 0's count and the shop value holds slot 1's count. It should also cover the case where only slot 1 exists, where the equip value should stay untouched.